A few methods in the JokerBonus UI code still use throwaway locals that exist only to hold a value for the next line. This covers the `Image` lookups in `GlowBetOk`, `GlowPrev` and `GlowTake`, and the `Coroutine` values saved before they go into `activeGlows` or `activeSpriteCoroutines`. This tidy-up should make those spots shorter and easier to read. Behaviour must not change.

Right now `GlowBetOk`, `GlowPrev` and `GlowTake` each fetch the `Image` from their glow object into a local named `image` and then pass it to `HandleGlow`. Inside `HandleGlow`, when the image has no entry in `activeGlows` yet, the coroutine returned by `StartCoroutine(LoopGlow(img))` goes into a local `co` and is then stored under `img`. `StartSpriteChange` does the same thing with `ChangeSprite(index)` before adding it to `activeSpriteCoroutines`. None of these locals is used a second time, so I can inline each one straight into the call or assignment.

Evaluation order stays the same. `GetComponent<Image>()` still runs before `HandleGlow`, and the `ContainsKey` guard still stops a second `LoopGlow` from starting on the same image. `isWinSpriteChanged` is still set after the coroutine is added. I'm leaving the wider structure alone, such as merging the three glow methods into one, because that would change the public surface other code may call. There is no new behaviour, so existing glow and sprite-change checks should pass without any changes.